The checkbook header business object (table saChequera) still declares its column metadata in an older CRUD vocabulary, qualified through the DatabaseTableATR import, while the other business objects are being moved onto one shared set of short CRUD names. Until it is converted, its attributes probably no longer compile against the shared attribute definitions. The mapping also stays out of step with its neighbours. The checkbook should declare the same create, search, update, child-lookup and delete roles for its keys as before. It should use the same notation as the article, margin, transfer-config and output-lot objects.

Today the class pulls in Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. Every CRUD value is written fully qualified as a DatabaseColumn.TypeCRUD member. The class-level "Campo" column carries LeerXPK. The two composite-key properties, PkCoChra over co_chra and Status over Status, each carry Insertar, Actualizar, ActualizarWhere and LeerXWhere on the live column. Their "Ori" twins, co_chraOri and StatusOri, are marked GetObjectOld and carry ActualizarWhere and EliminarWhere, so the previous key value finds the stored row when the key is edited. The sibling objects are being rewritten to a single scheme: a static import of DatabaseTableATR and bare members named Crear, Buscar, Actualizar, BuscarRenglones, Eliminar and ProximoCodigo. So DatabaseTableATR is probably a type now, not a namespace. The old import and the old TypeCRUD names are likely what break here.

I switch the import to a static using of DatabaseTableATR and translate the flags rather than invent anything new. "Campo" becomes ProximoCodigo, matching every other converted header. Each live key column becomes Crear | Buscar | Actualizar | BuscarRenglones. Each original-key column becomes Actualizar | Eliminar. I could keep full qualification instead of the static import, but the other files all use the bare form, and one notation across the project is the point. I also keep the column names, ColumnDomain.Char, the sizes of 6 and 3, IsPk and GetObjectOld unchanged. This is a vocabulary change, not a schema change.

The composite key is the edge case. co_chra and Status must carry identical flag sets, or an update or delete would filter on only half the key. The child-lookup role matters because this class is a TablaConRenglonesBO of ChequeraRenglonBO. The transfer-config object is a deliberate contrast: its comment says it has no LeerXWhere flag, and it gets no BuscarRenglones. I must not copy that shape here. My reading of how each old flag maps to each new one is probably right, given the converted siblings, but I should still check it against the attribute definitions. I should also confirm that the enum underlying these members supports the bitwise OR as written.

A test should reflect over ChequeraPadreBO and assert that each of the four key columns and "Campo" carries exactly the expected flag set. It should also check that both Ori columns still set GetObjectOld. It should then run a round trip with a real saChequera row. Insert a checkbook, read it back with its lines, change co_chra and update, then delete. This shows the old key still locates the row and the lines follow their parent.